A few local variables in the project helpers have names that mislead the reader. In the code that checks whether two parts are joined through a P3dPartConnection relationship, the relationship type is held in a variable named as though it were about cable connection tasks. GetMatchingPipeOD uses cryptic names such as "bfo" for the value it reads and returns. These names make the code harder to follow and maintain. Each name should describe what it actually holds, and behaviour must stay exactly as it is.

In the connection check, I take the PnPRelationshipType for "P3dPartConnection" from pnpDatabase.RelationshipTypes and call FindRelatedRows on it twice. The first call is for rowId1 and the second is for the row of a PnP3d connector that I find on the way. The variable is called cableConnTask, but this code has nothing to do with cables or tasks. It holds the part-connection relationship type, so partConnectionType is the honest name. In GetMatchingPipeOD the result variable is "bfo" and the raw property value is "port2Bfo". Neither tells the reader that the method reads the "MatchingPipeOd" property from a SpecPort. It returns that value when it is a double and 0d otherwise. I will rename these to matchingPipeOd and value.

I'm keeping this to renaming local variables only. I could also tidy the cast into a pattern match or reshape the nested ifs in the connection routine, but that would mix changes in behaviour or style into a change meant to be purely cosmetic. It would also make review harder. The string keys "P3dPartConnection", "Part1", "Part2" and "MatchingPipeOd" stay exactly as they are, because they are lookup keys and not identifiers. The public method name GetMatchingPipeOD keeps its spelling so that callers are not affected. Another file has a similar misleading local, "original", which holds the XML "name" attribute. I'll rename that one in the same pass for consistency.

Every renamed symbol is local to its own method, so nothing outside has to change. A quick compile will confirm that no reference was missed. The existing tests, if there are any, should still pass unchanged. If I add one, it should check that GetMatchingPipeOD returns the stored double when "MatchingPipeOd" is present and holds a double, and 0 when the property is missing or is not a double.